Journal entries still draw their text with the older dictionary-based font, while other screens such as the credits, results lines, fog note and waiting messages use the newer font. The journal should render in that same font so the game's text looks consistent.

The journal entry's draw method passes AssetContainer.FontDictionary into TextFunctions.DrawJustifiedText, along with the entry's text, scale, location plus Offset, colour from TextClr and alpha. The other text objects being added alongside this pass AssetContainer.springFont to the same helper, so this entry is the odd one out. The fix is to pass springFont here in place of the dictionary. I keep every other argument as it is and do not add the trailing true that the new classes pass, because I don't want to change how this entry is justified or placed.

Switching the font changes glyph widths and heights, so anything sized from the old font may no longer line up. ThisExclaimOffset and the entry's layout probably depend on measured text, and whatever computes them still needs a look. A test should confirm that the entry draws with springFont at the same location and colour, and that the exclaim icon still sits correctly beside the text.